The generated hook wrappers for game classes such as `RandomizedObject` fail to build. The `SetActive` and `SetActivePrefix` hook events refer to their target method in a way the compiler rejects, and other wrapper classes have the same problem. I want these wrappers to compile again while still attaching to and detaching from the same game methods at runtime, so mods can subscribe to these hooks.

Right now the `SetActive` and `SetActivePrefix` events on `RandomizedObject` resolve their target with `AccessTools.Method(typeof(RandomizedObject), nameof(RandomizedObject.SetActive))`. `nameof` needs the compiler to see an accessible member by that name on the referenced type. That probably fails here, either because `SetActive` isn't accessible from this code or isn't visible under that name. Either way the whole file stops building. Harmony's `AccessTools.Method` resolves by name through reflection anyway, so passing the literal "SetActive" gives the same runtime lookup without the compile-time dependency. I'll use the string in both the add and remove accessors so they still resolve the same target. The same pattern needs fixing in the other wrappers (`ItemPlatingRendererUpdater.SetPlatingFactor`, `HeldOnlyItemController.Controlling`/`Has`). Where a wrapper passes a named argument, the parameter name has to be `type`, not `wrapper_type`. I'm also adding a `using CrossSceneReferences;`, which is probably needed by another type this file references; I still need to check which one.

The cost is that a typo or a later rename of the game method is no longer caught by the compiler. It would show up only when a handler is attached or detached and the lookup returns null. Overloads are a second risk: a name-only lookup is ambiguous if `SetActive` has more than one overload. A test should subscribe and unsubscribe each rewritten event and assert that the method resolves to a non-null target and that the same target is used for both add and remove.